Bodies that the recovery stores as raw bytes are decoded as ASCII, so any character above 0x7F comes out as '?'. A journal entry whose body reads "Agreed on the café" loses its accent. Body bytes should be read as UTF-8 so that such text survives recovery. The test mailbox should also cover two kinds of items that real databases contain and the fixtures cannot yet build: an item whose body is kept only as compressed RTF, and an item whose property blob carries a list-of-text property next to ordinary ones. Those item shapes then get checked too.

The test builder writes each item's PropertyBlob with six leading bytes, an entry count, and one entry per column giving type, tag and value. Values that do not fit in an entry go into a data area after the entries. PropertyBlob keeps only columns whose key starts with S, T, L or N, skipping "N67b4", and puts the subject first as "S37". Text becomes a UTF-16 record, a date becomes a FILETIME after one byte, and binary data becomes a 0x4B record with a two-byte length. Numbers stay in the entry. The entry type is 0x1818 for L, 0x3838 for T, and 0x4848 for everything else. A column keyed with M is dropped by the filter, so today I cannot place a multi-valued text property into a blob at all.

I want a note on the 2013 layout to carry an empty list of text and a number after it, so that the reader has to step past the list correctly to reach the number. I add M to the filter and give it its own entry type, 0xC8C8. Its data record is 0xC9 followed by a count of zero. I only support the empty list. The value of an M column is ignored, which matches the null the fixture uses, and I note this in the doc comment rather than build a full list encoder nobody needs yet. The entry's value field is probably an offset into the data area, the same as for the other out-of-entry kinds. I should check that the shared code computing it runs before the switch for M as well.

For the RTF body I add a small static helper that the fixture can call by name. It writes the 16-byte header: compressed size as the body length plus 12, the raw size, "LZFu", and a zero CRC. The body is the ASCII text in chunks of eight, each chunk preceded by a zero flag byte, so every byte is a literal. Real compressed RTF also uses back-references into a preset dictionary, but all-literal output is still valid input. It keeps the helper trivial and avoids writing a compressor inside the tests. The last chunk may be shorter than eight bytes. A decompressor should stop at the raw size, and I want the test to confirm that it does.

The reader side changes from ASCIIEncoding to UTF-8 in the note, contact and mail body paths. There are probably more such spots than the ones I have in mind, so I need to search for every remaining ASCII decode of N1013. Tests should pin down four things. The journal body must come back with "café" intact. The 2013 task body must come back from the compressed RTF. The 2013 note's L8b00 value of 3 must still be read after the empty list. The embedded message's N67b6 bytes must not upset its parsing on the layouts where the fixture adds them.